Grid exports and export definitions are hard to wire into the Excel column model. Code that describes columns with the grid exporter's column types (date, hour, time, money, image, number) cannot build an export column from them directly, so callers must translate each type by hand. Some callers also need export modes beyond the current set: NOS3, Mix and URL. Supporting both keeps these callers compiling and exporting consistently.

Today `Columna` is built from a field, caption and table with the Excel-side `TipoColumna`, or from an `etiexcel` label. The grid exporter has its own `ExportadorExcel.TipoColumna`, which is gaining `Imagen` and `Numero` next to Fecha, Hora, Tiempo and Dinero. Callers working from the grid's type have no direct path into `Columna`. The fix is a constructor overload taking the exporter type. It chains to the existing four-argument constructor and maps Fecha→Date, Hora→Hour, Tiempo→Time, Dinero→Money, Imagen→Image and Numero→Decimal. I map Numero to Decimal rather than an integer type, since a grid number may have decimals. Anything else, including Automático and its alias None, falls back to Text. Because `Moneda` aliases `Dinero`, it maps to Money with no extra case.

Doing the mapping inside the chained constructor call keeps the existing constructor the single place where columns are set up. Separately, `TipoExportacion` gains NOS3, Mix and URL, appended after Datos so the current ordinal values stay the same. Any switch over this enum probably needs a look to handle the new members. A test should check each exporter type maps to its expected column type and that Automático becomes Text.